The example console can simulate players joining, mod readiness and Hellpod drops arriving from the host. It cannot show what ModNet itself sends to the other players. I'd like a way to list the outgoing messages so I can check that the host actually broadcasts each drop.

The example's command loop has a help text and a switch over the typed words. It can toggle `ready`, add a player with `join`, and pass a Hellpod drop in through `receive`, which calls `ModNetApi.Receive` with the "hd-hellpod" channel and the first player who is not me. So the incoming side can be driven by hand. The outgoing side is invisible: when the hero's Reinforce redeploys someone while playing online, nothing in the console reports what went out. `ModNetApi.Sent` already records outgoing messages, and the new tests read its count. I'll add a `sent` command that loops over that collection and prints each message's `Channel` and `Payload`, indented to match the rest of the output.

Printing the whole list each time is simpler than tracking what has already been shown, and that is fine for a manual tool. An empty list prints nothing. The help text needs a matching line. The console is interactive, so the real coverage of what gets sent belongs in the ModNet tests, not here.